The effect factory builds display effects in two places: a switch on skill type and a switch on the effect class name taken from the skill table. Both carry leftover noise. A message parameter object is created in each method and, in one branch, filled with a type and value, but nothing ever sends it. Many calls cast the parameter to the effect type it already is, and one comparison casts the skill type to int for no reason. This triggers compiler warnings and makes readers hunt for side effects that do not exist. Please clean it up without changing behaviour.

Both factory methods in DisplayEffectFactory start by creating an InterSource.Msgparam called sendMsgParam. In the skill-type method, the DisplayEffectFly case sets msgType to 3332 and param to 107 on it. As far as I can follow the code, nothing reads the object afterwards: it is never passed on, stored or returned. In the table-driven method it is created and never touched at all. So each call builds an object that is dropped right away, and the one branch that fills it reads like a message send that silently does nothing.

The other noise is the casts. Most constructor-style calls such as Display_EffectMCOwner, Display_EffectLevelUp, Display_EffectLaunchedMount, Display_EffectMoFaDun and Display_EffectYeManChongZhuang are given (Eff)param, while Display_EffectFly in the same switch takes param with no cast. That strongly suggests param's declared type is already Eff or can be passed without conversion, which makes the cast redundant. Likewise, the check comparing skill_type to resID casts skill_type to int. The method assigns resID from skill_type and switches on skill_type against integer literals, so skill_type is probably already an int. I still need to confirm both declarations before dropping the casts. If param were a base type that needed a downcast, removing the cast would fail to compile rather than quietly change behaviour, so the build itself will catch that mistake.

I prefer deleting the unused Msgparam outright over wiring it up to some send call. The values 3332 and 107 don't say what the message means or where it should go, and adding a send would change runtime behaviour in a change meant to be a pure cleanup. If someone later wants a notification when the fly effect fires, that should be its own decision. Removing the declaration also proves it is unused: any remaining read of sendMsgParam later in either method would stop compiling.

Everything else stays as it is: the order of TheInit, the CDTimeManager.Add calls, SetMoFaDunBegain coming after Add, the local and target-owner checks, and the ContainsKey guard in front of the suitEffectData lookup. The comments about cooldown ordering and table naming stay too, since they still hold. I keep the edits to casts and dead locals only, so the cooldown logic I touch reads exactly as before apart from the int cast.

The main edge case is an overload. If any of the Display_Effect* methods had one overload taking Eff and another taking param's real type, removing the cast could send the call to the other overload. I need to check each target class for overloads with the same arity before relying on this. The int comparison is similar: if skill_type turned out to be an enum or a wider type, removing the cast would either fail to build or change how the comparison is done, so I confirm its type first.

No dedicated test is really needed for a behaviour-preserving cleanup. Still, a check that both factory paths return an initialised effect of the expected class for a few representative ids would pin things down. Useful cases are 602, 10000, 412, 105, 410, and a cooldown case for a non-local cast by the current target where skill_type equals resID. Such a test should also confirm that CDTimeManager gets an entry exactly when it did before. A clean build with the earlier warnings gone is the other thing to verify.